Completion callbacks on several UI hide/show calls fire the wrong number of times. Hiding the gauges without the down buttons never reports completion. Showing or hiding the cracked screen together with the blood overlay can report completion twice. Callers chain follow-up steps on these callbacks, so each call needs to report completion exactly once, after its animation finishes.

In the gauge-hiding method, both `mLeftGaugesAE` and `mRightGaugesAE` get a null callback. `onComplete` can then only be used inside the `aIncludeDownButtons` branch, probably by the down-button hide (I need to confirm that). When that flag is false, the caller never hears back. I'll hand `onComplete` to `mRightGaugesAE.Hide` only when the down buttons are excluded. Otherwise it stays null, so the callback is not invoked twice. The right gauges hide with the same duration and delay as the left ones, so either could carry it.

In the cracked-screen code, `HideCrackedScreen` passes `onComplete` to both the cracked and the blood fade, so it fires twice. The blood hide should take no callback. In the show path, the blood overlay also receives `onComplete`, and the cracked texture probably receives it earlier in the same method, which I still need to check. The blood show should keep the callback only when `mCrackedTextureFadeAnimatedEnable` is null. Tests should count invocations: exactly one for gauge hides with the flag true and with it false, and one for cracked show and hide with blood enabled.